On the product screen, the two sort buttons behave the wrong way round: the button meant to sort On Hand ascending sorts descending, and the descending one sorts ascending. Users expect each button to match its label, so SortBtn should sort ascending and SortDBtn descending.

Right now the test in ProductJobsTests taps SortDBtn and asserts that the On Hand column (column 2) is in ascending order. It then taps SortBtn and asserts descending order. That pins down the inverted behaviour instead of catching it. The "D" in SortDBtn most likely stands for descending, so the names and the ordering disagree. The real fix belongs in the screen or job code that handles the two taps, where the ascending and descending handlers are probably wired to the wrong buttons. I would swap the wiring there rather than rename the buttons, because the names already express what users expect.

The test then has to follow the corrected behaviour. Tapping SortBtn after Close should give an ascending On Hand column with more than one row. Tapping SortDBtn should then give a descending one. The row-count check should stay, because a one-row column is trivially in both orders. Running descending second also shows that the order truly flips and does not merely hold on to the earlier sort.